The artist duplicate check normalizes only the new name by stripping periods, commas and spaces. Stored names are compared as-is, so "A. B" is accepted even when "A. B" already exists. Duplicates should be refused whenever both names reduce to the same form.

The method in the "List of Artists Methods" region takes the candidate name and strips ".", "," and " " from it with chained Replace calls. It then loops over listOfArtists and returns false when name == a.Name, otherwise true. The stored name is used raw, so any stored artist with punctuation or spaces can never match. Entering the same "A. B, C" twice lets both in, because "ABC" is never equal to "A. B, C". The fix is to apply the same three Replace calls to a.Name inside the loop before comparing. The comparison stays exact and case-sensitive. Only ListOfArtists is searched, and an empty list still returns true.

A null a.Name would now throw inside the loop. Whether stored names can be null is worth checking. The doc comment needs updating to say both sides are normalized. A test should pin these cases: "A. B, C" against a stored "A B C" is refused, "abc" against a stored "ABC" is accepted, and an empty list yields true.